Remote frames of the teacher's web view are grabbed from the wrong part of the screen: the region is shifted away from the control, so viewers see a misplaced picture. Capturing can also stall for good after a request of a type other than 1, or when no dispatcher is available, and each grab leaks drawing resources. Frames should cover exactly the control, and capturing should keep working.

The capture routine takes the screen origin by passing `webMainControl.Location` to `PointToScreen`. `Location` is already relative to the parent, while `PointToScreen` expects client coordinates, so the offset is counted twice. Passing the client origin (0, 0) gives the control's real top-left corner. The other capture callback builds its point the same way, so it needs the same fix.

The `mutex` flag is probably set when a request comes in, and today only `exec` clears it. When the type is not 1, or there is no dispatcher to run `exec` on, nothing ever resets it, and every later type 1 request is dropped. I will clear it in both of those branches instead of restructuring the guard, because `exec` already owns the reset on its own path.

The `Bitmap` and `Graphics` are never disposed. On the failed-copy early return and after `map.Save` they should be disposed before moving on. Disposing right after the save is fine because the bytes are already in the memory stream.

A test should pin down three things. A type 1 request that follows a non-type-1 one is still captured. A missing dispatcher does not leave `mutex` set. The captured origin matches the control's client origin on screen.